Several identifiers in the updater core are misspelled. In the file downloader there are DefaultTimeOutInSecondes, the parameter fileRemoutePath and the local responeStreamReader. In the activators there are the abstract method DownloadApplicationManifes, the local downoladedFolder and the parameter destiantionFolder. The typos make the code harder to read and search. They also leak into messages: the ArgumentNullException raised for a null remote path names the misspelled parameter. We want these names spelled correctly everywhere they appear, with behaviour unchanged apart from the corrected parameter name reported in that exception.

FileDownloader builds an HttpClient with a 180-second timeout, held in a constant named DefaultTimeOutInSecondes. DownloadFileAsync takes the remote URI as fileRemoutePath, null-checks it with nameof(fileRemoutePath) and passes it to GetAsync. ReadErrorFromResponseAsync reads the error body through a reader called responeStreamReader. Every one of these is a plain spelling error. The logic is fine, so the fix is to rename and nothing more. The timeout value, the ResponseHeadersRead streaming and the error-body handling all stay the same.

One rename changes something visible. Because the null check uses nameof, the ParamName on the ArgumentNullException becomes fileRemotePath. Any caller that passes the argument by name also has to switch to fileRemotePath, and I should search for named-argument uses. The constant and the reader are private or local, so renaming them affects nothing else.

Alongside this, I'm fixing the same class of typo in the activator base class. The abstract DownloadApplicationManifes becomes DownloadApplicationManifest. Its override and its single call site change in the same step, or the build breaks with a missing abstract implementation. The downoladedFolder local and the destiantionFolder parameter of CopyManifests are private renames. There may be other subclasses that override the manifest method, and those need a look too. A find-all-references on the old name is safer than trusting what I can see.

I'm not adding compatibility shims such as an obsolete forwarding method, because everything involved is internal, protected or private. There is no value in keeping the misspelled names around. No new tests are really needed. If a test covers the null-URI guard, it should assert ParamName equals "fileRemotePath". A clean build confirms that every override and call site was updated together.